The chart code calls a set of shared helper methods that are all named `a` or `b` and are told apart only by their parameter types. A call such as `ChartUtilities.a(ref chartFont, ...)` or `ChartUtilities.a((object)toolBar)` says nothing about what it does: release a font, dispose an object, look up a resource, or create a graphics surface. Comments that refer to "ChartUtilities.a" are just as unclear. Give each helper a name that states its purpose, so disposal and font handling can be read and reviewed. Runtime behaviour must not change.

Right now this class goes through several helpers that share one name. In `GetResourceValue`, the resource lookup is `ChartUtilities.a` with a `ResourceSet`. The font release in `Dispose` and `SetChartFont` is also `a`, this time with a `ref Font` and a dispose flag. The disposal of `toolBar`, `bottomToolBar`, `legendPanel`, `grid`, `highlightAttributes` and `printer` is again `a`, called on values cast to `object`. When there is no `gx`, the graphics object comes from `b`. Only overload resolution tells these apart, and the comment in `SetChartFont` says "ChartUtilities.a", which a reader cannot tie to one method.

The cause is plain: the names say nothing. I could add comments at each call site or add well-named wrappers next to the old methods. Either way the ambiguous names stay in place and keep spreading. Renaming each helper to say what it does (GetResourceObject, ReleaseFont, TryDispose, CreateGraphics) removes the ambiguity at its source. After the rename no two of these helpers share a name, so which one a call binds to no longer depends on parameter types. I will keep the `(object)` casts as they are. Removing them is a separate cleanup, and leaving them keeps this edit purely a rename.

The renamed helpers must behave exactly as before. The dispose flag passed to ReleaseFont stays `(internalFlags & ChartFlags.FontSupplied) == 0`, so a font the caller supplied is still not disposed. The `chartFont != font` guard in `SetChartFont` stays as it is. The disposal helper is probably expected to tolerate null, since a legend comment elsewhere notes that custom items may still be null. I should check that, not assume it.

Because the old names disappear, every caller in other files has to move at the same time. That includes the other overloads of `a` and `b`, such as the swap, the alignment, the dock checks and the font picker. The compiler will flag any caller I miss. Comments that quote the old names also need updating, including the one in `SetChartFont` and the legend's dock comment. Tests should pin down three things: a supplied font survives `SetChartFont` and chart disposal, a chart-created font is disposed, and a resource lookup for a missing name still returns null.